The invitation tests do not cover the real "invite by email" flow. One test writes an invitation row straight into the database with a made-up code, so nobody checks that sending an invitation from the friend-invite page produces a mail whose link leads to a working registration. Separately, opening the invite-registration page with a bogus code should show a clear "参数无效" message. It should not show a generic error page, and it should never show "Thread was being aborted". Both gaps let regressions in a core signup path go unnoticed.

Today A2_MailedInvitationRegistersFriendAndLogsIn creates an inviter with Site.NewUser. It then inserts an NT_FriendInvite row by hand, using a random code from Rand.Str(11) and the postscript "来吧". It opens /InviteReg.aspx?r= with that code, registers, and finally asserts that no mail reached the invitee. The page that actually sends invitations is never touched, and no invitation mail is ever produced or read. The sibling link test, A2_A3_InviteLinkRegistersAndAsksToCheckMail, ends by requiring "发生了以下错误" for an unknown code. That only proves some generic error page appeared.

I want the mailed test to go through the real sender. The inviter posts to /user/friend/invitefine.aspx with TxtEmails set to the invitee's address, TxtExtraNote set to "来吧" and ReVite set to "0". The test then reads the link out of the invitee's mail with Link(email) and pulls the code out with a regex on r=. It asserts the link starts with Site.Root followed by "/InviteReg.aspx?r=", and registration starts by fetching that link itself. That way the mail template, the stored code and the registration page are all tested together. Keeping the direct insert would leave the sender untested. I also drop the hand-built code, so Rand and the SollaDor.Common import are no longer needed.

Posting as the inviter needs a logged-in member who will not be bounced to the first-login profile step. The link test already does this inline: it sets LoginTimes=2 and then logs in. I move those steps into a small Inviter helper that returns the logged-in Site and the new user's id through an out parameter. Both tests then use it. Other test classes probably have similar Member helpers, but I keep this one local to the file.

The old final mail check no longer fits. The invitee now has the invitation in their mailbox, so asserting that there is no mail would fail. What I really mean is that a mailed invitee counts as verified, State 2, and gets no RegVerify mail. So after registration I assert that Link(email) is still exactly the invitation link. This assumes Link returns the newest mail's link, which I should confirm in the helper. The other checks stay as they are: the inviter id, the two-way NT_Friend rows, Reply set to 1, and being logged in afterwards.

For the unknown code in the link test, the page should say "参数无效". I also want to assert that "Thread was being aborted" does not appear. That text usually means a Response.End or Redirect is happening inside a catch that shows the exception message. InviteReg.aspx's handling of a bad r value still needs a look so it gives the plain message cleanly. This test only covers a=url; the mailed path with a bad code probably goes through the same branch, but I should check.

The tests should pin down several things. Sending from invitefine.aspx emails a link under /InviteReg.aspx?r=. That link shows the inviter's name, the note and the prefilled address. Registering through it links the two members as friends and sends no verification mail. A bad code yields "参数无效" without any thread-abort text.